In the level editor with snap on, dragging a piece that I grabbed away from its centre leaves it off the grid. It should land on a grid point wherever I grab it. Separately, the tutorial step checks in the selection code read the selected object's name even when nothing is selected, which can break the tutorial when the player clicks empty space. Both should behave predictably.

In the snapping drag branch, curPosition is built from ScreenToWorldPoint plus offset. Its x and y are rounded and multiplied by gridSize, and only afterwards is transOffset added when the highlighted object's position is set. So any fractional part of transOffset is added after the rounding and pushes the piece off the grid. That is probably the grab-off-centre case. The fix is to fold transOffset, cast to Vector3, into curPosition before rounding, and then place the object directly at the rounded x and y with z of 0. I prefer this to rounding transOffset itself, because that would lose the relative offset. I keep the prepos check and the line that copies the highlighted object's position to gameObject as they are.

The tutorial gates for HelpCount 1, 5 and 7 dereference selectedObject.name without checking whether selectedObject is null. For steps 1 and 5 a missing selection should just return. For step 7 it should fall into the same branch that clears currentSelectedObject and selectedObject. The debug print in step 5 also needs the guard to come first.

A test should drag a piece from an off-centre point with snap on, for example from (30.3, 1.2) to (33.4, 2.1), and check that the piece ends up near (33, 2, 0).